When one late action queued on the model thread throws, every action queued after it is skipped without notice. Each late action should run even if an earlier one fails. Stopping an old model thread should also not leave the "not stopped yet" state wrongly set.

DoLateActions wraps the whole foreach over lateActions in a single try. The first exception stops the loop, the rest of the actions never run, and then the list is cleared, so they are lost. I plan to put the try/catch around each call and keep the same logged message, so a failure is still reported with its cause but the loop carries on. I will also switch from foreach to an index loop that checks lateActions.Count on every pass. That way, if an action queues another late action while running, it probably no longer trips the enumerator's modification check, and the new action runs in the same pass before the Clear. A test should queue a throwing action between two normal ones and check that both normal ones run. It should also check that an action queued during the pass gets run.

In StopExistingThreadIfAny, stop is set before threadHasNotStoppedYet. If the worker sees stop and clears threadHasNotStoppedYet as it exits, it can do that before this method sets the flag to true. The flag would then stay true for good. That worker-side behaviour still needs a look, but setting the flag first and then raising stop closes that ordering window.